The SDK's CCMDistributeActivityConfiguration sits apart from the SDK activity settings hierarchy. It is a standalone data contract that converts only to and from its own core type, so it cannot be handled wherever the SDK expects activity settings. Because it is not treated as an activity settings subtype, any common activity settings members the base carries are probably dropped when CCM distribute settings are sent through the SDK. The configuration should behave like the other activity settings in the SDK: usable as activity settings and round-tripping to the core model with nothing lost.

Today CCMDistributeActivityConfiguration implements IExtensibleDataObject and ICoreModelConvertible for the core CCMDistributeActivityConfiguration directly. ConvertToCoreModel creates a fresh core object and copies DistributionType, PackageId and the SignDocDistributionSettings block. ConvertFromCoreModel validates its argument with ArgumentValidator and copies those members back. Nothing links it to Agility.Sdk.Model.Activities.ActivitySettings, so code working with activity settings in general cannot accept it, and whatever the base class would convert never reaches the core object.

I'll derive the class from ActivitySettings and make it convertible against the core DalsaTix.Core.Model.Activities.ActivitySettings. Both conversion methods then become overrides. On the way out, the base class probably offers a protected ConvertToCoreModel hook that takes an already-built core instance, fills in the shared members and returns that same instance. I'll pass it a new core CCMDistributeActivityConfiguration so the subtype is kept. Then I cast the result back and fill the CCM-specific members. I could instead call the parameterless base and copy its fields over by hand, but that would create the wrong core type and duplicate the base logic. I need to confirm that the overload exists and returns the instance it was given. On the way in, I call base.ConvertFromCoreModel first and then cast the argument to the CCM core type.

The cast is the edge case to watch. If a caller passes a core ActivitySettings that is not the CCM subtype, the cast throws InvalidCastException. I'll note in a comment that this subtype is expected. The explicit null check goes away here, so I'm relying on the base ConvertFromCoreModel to reject null, and I still need to verify that it does. The DataContract name and namespace stay the same. Because the class now sits in a hierarchy, the base will probably need a KnownType entry for it so WCF can serialize it polymorphically. Any callers that used the old strongly typed signatures will need updating.

Tests should round-trip an instance with base members and CCM members set, including SignDocDistributionSettings both null and non-null. They should assert that the core object's runtime type is the CCM configuration and that base members survive in both directions.